The login tests feed the lobby's LoginResponse to the client through a private helper that only they can use, while other test classes keep their own copies of scene setup code and need to hand lobby answers to the client too. New tests, such as one for the campaign map, would have to copy the same serialization again. I want one shared way for every test to deliver lobby answers to the client. The login tests should use it and keep checking the same errors, so the suites stay consistent and cheap to extend.

Today this class ends with a static `Deliver(Message)`. It turns the message into a `GameRequest`, serializes a `GameReply` with the same `type` and `values` through `GameProtoSerializer`, and passes the bytes to `ClientSession.instance.SendMessage("onReceive", ...)`. That exercises the real receive path, which is what the login-error and content-download tests rely on. But it is private here. The only reason `using game;` sits in this file is for that serializer and reply type. Other test classes solve neighbouring problems, such as placing scene objects, in their own files.

I'm moving to a shared static helper class in `Game.Tests` that both places scene objects and answers for the lobby. This file then calls its `Answer` through a `using static`. I pass `asReceived: true` at both call sites so the message still arrives as a frame through the receive callback. The default `Answer` is probably a lighter path, as the campaign test uses it for `ProfileFlush`. That path would skip exactly what these login tests mean to cover. I'd rather keep one delivery mechanism with a switch than keep a second copy of the serialization here. With `Deliver` gone, the `game` import goes too.

The behaviour to pin down stays as it is. Each bad `LoginResponse` must still raise the expected `GAME_ON_ERROR` message and set `ConnectionError.lastError` within the run budget. A response whose content URL points at a failing localization file must still end in `ERROR_CONTENT_DOWNLOAD`, with `LocUtils.Downloaded` false. If the shared helper's received mode serializes differently from the old `Deliver`, these tests should catch it.